The input actions of the integrated visualization need more from the dialog manager and dialog interface than the shared VisuGenerated interfaces expose. Today IDialogInterface can only read variables, and IDialogManagerBase declares no members at all. So the action that opens a dialog cannot look up the dialog, fill in its inputs, or open it at a position together with the element it was opened from. The shared interfaces should offer these operations so that the actions build against them.

At present IDialogInterface in the VisuGenerated namespace has GetValue and Variables but no way to write a variable. IDialogManagerBase is empty. Meanwhile the input action code in VisualElem calls dialogManager2.OpenDialog4 with the dialog, the client data, a modal flag, a rectangle built from the computed upper-left point, a null reference, flags, the calling element and the context. There was also an empty IDialogInterface stub in the VisualElem namespace, which is going away. The VisuGenerated one has to carry the real members. I am adding SetValue to IDialogInterface, because the actions fill in the dialog's inputs. On IDialogManagerBase I am adding GetDialog (returns null when no dialog has that name), GetClientInterface and a plain OpenDialog, where a null position means the dialog's own placement.

I am putting OpenDialog4 on a derived interface, IDialogManagerSupportsCallingElement, and not on the base. The caller probably casts or tests for that capability before using it, and managers that only do the plain open should not have to implement it. Since only the generated library dialog manager implements the base, I need to check that it still satisfies all the new members and the derived interface. Callers must handle a null from GetDialog and a null position. A test should open a dialog by name, set an input through SetValue and read it back through GetValue, and check that OpenDialog4 receives the calling element and the flags.